The raw-SQL test helper that seeds data lives in the customer (Cari) page tests, yet several unrelated test classes reach into that class to run SQL. That couples them to the customer tests for no reason. Every test should keep seeding its data the same way, through the helper's new home in the stock page tests.

Right now CariPageTests owns an internal static Calistir(string sql). It opens a command on AppBase.GetDbConnectionSync() and runs ExecuteNonQuery. This parameter test calls CariPageTests.Calistir to insert the two km-prompt rows into _FENVELIA_PARAMETRELER. Another test file pulls the helper in through using static Fenvelia.Tests.CariPageTests. Since I'm moving the helper onto StokPageTests and deleting it from CariPageTests, every caller has to follow. Here that means the qualified call becomes StokPageTests.Calistir. The SQL and the ParametreOku reload after it stay exactly as they are.

I could keep a forwarding copy in CariPageTests, but then two helpers do the same job. So I'll update the callers instead. CariPageTests' own inserts for SIPARISLER, CARI_HESAPLAR and CARI_HESAP_ADRESLERI also switch to StokPageTests.Calistir, and the file using the using-static import swaps it to StokPageTests. Other callers may still exist and need a search. Behaviour doesn't change: the existing tests should pass unchanged, with the km parameters still seeded and read back.